The impression tracker reports ad content as unobstructed when it is covered. A UI element drawn on top of our content is not detected. A 3D collider sitting in front of our own collider still counts as an unobstructed hit. The visibility sampling can also divide by zero when no grid points are sampled. Coverage checks need to reflect what the user actually sees, so that impressions and clicks are not over-counted.

In RaycastUi, the loop over raycast results tracks the smallest depth, starting from int.MaxValue. It sets ownHit when our object is the one that lowers that minimum. In Unity's UI, a higher depth is drawn on top, so this treats the backmost element as the top one. I'll start topDepth at int.MinValue and raise it on a strictly larger depth instead. The second pass then resolves ties among results at that largest depth by list order. Only its comment needs updating.

In RaycastOwnCollider, the fallback that runs our own Collider.Raycast returns UnobstructedHit. That branch is reached only after the nearest physics hit was not ours, so if our collider is still hit, something lies in front of it. It should return ObstructedHit. The path that returns UnobstructedHit earlier and the final call to RaycastUi stay as they are.

SampleScreenGrid and SampleColliderGrid both return visible / total. If the rectangle yields zero samples, that divides by zero. I'll return 0 in that case, meaning nothing is visible.

A test should tap a box collider placed in front and assert that no click is recorded. It should also check that RaycastScreenPoint reports UnobstructedHit on the content alone, then ObstructedHit once an Image child overlaps that point.